The skin deactivation step when an event's content is torn down nests its only work inside a null check on the skin config. This is inconsistent with our guard-clause style and harder to scan. Restructure it for readability, with no change in behaviour.

Right now the method fetches the SkinConfig from dlc.GetSkinConfig(). If the result is not null, it calls SkinManager.instance.DeactivateSkinGroup with skinConfig.skinGroup, and nothing follows that block. The comment explains the null case: after EndEvent the bundle is unloaded and its skin is already off. So a null config is an expected early exit, not an error. I want the code to say that directly by inverting the check into a guard that returns when skinConfig is null, then deactivating the skin group at the top level of the method.

Because the if block is the last statement in the method, an early return is exactly equivalent. I am not adding logging or a warning, since null is a normal state. Behaviour should not change. Existing coverage, or a quick check, should confirm two things: a null config skips deactivation, and a non-null config still deactivates its skinGroup. The resume-timer block in the other method is left functionally untouched.